In the post popup, tapping one gear attachment of a mail and then another fills the same equipment info panel twice. If the first gear has four base stats and the second only two, the rows from the first gear could stay visible and show stats the second gear does not have. We want a guarantee that the info for the second gear shows only its own stat rows, so players never read another item's numbers. Today nothing checks this case.

The social job tests already drive the post popup through GameRun. They set a fake "MailInfo" web reply, open the popup through UI.OpenPostPopup, and read PopupPostControl's private fields such as m_lMailList and m_nMail. The equipment info panel under Popup/PopupInfo/ImageEquipmentInfo/TextOption holds a set of TextOpt rows. Each tap on an attachment refills them. The risk is that a refill only turns on the rows it needs and never turns off rows left from an earlier, richer gear. I still need to check how the info panel resets its rows. No production code changes here, so this is a guard test for the current behaviour, and any failure it finds would need its own fix.

The test builds one mail with two type-1 attachments. The first is gear 2301 with strength, agility, physicalOffense and magicalOffense. The second is gear 201 with only physicalDefense and magicalDefense. Order matters: the four-stat gear must be shown first so a stale row has a chance to linger. I wait until m_lMailList has one mail, choose Mail0, then wait until m_nMail.lMailAttachments holds two entries before tapping. Tapping too early would hit an empty list. I tap Item0 and then Item1 under Display2/List.

The assertion collects the active children of TextOption whose names start with "TextOpt". It expects exactly TextOpt1 and TextOpt2, sorted by name. I leave out TextOpt0 because its role in the panel is unclear to me, and it may be shown no matter how many stats the gear has. Counting it would make the test depend on something unrelated. Matching only the active rows by name checks both parts at once: the suit's two stats appear, and rows three and four from the blade are gone.